On the sky monster result panel, each room member's icon is built from the hero's template id alone, so the item type is never stated. Members should show up as proper hero icons, still framed by the gate's ViewHeroStar rank.

When filling m_lstRoles, the panel builds each member's icon from UICommon.GetConsumeItems(room_member_cli.HeroInfo.TemplateId). No item type is passed, so what the template ends up showing depends on whichever overload that one-argument call resolves to. That still needs a look, but the icon is clearly not being created with an explicit hero type. The frame rank already comes from starUp, looked up by gateData.ViewHeroStar, and that part stays as it is. So does the reuse of the existing trans and the disabled BoxCollider.

I'll pass type 102 explicitly. That is probably the hero item type, and I want to confirm it against the type constants. The main UICommon overload requires a num, and this icon has no count. Rather than invent one here, I'm giving num a default of 0, which also keeps any other callers short. The edge case is that a count of 0 could show up as a visible "0" on the icon, so I need to check how the template displays it. A test should confirm that each member slot shows the hero icon with the ViewHeroStar frame and no stray count.